Color.FromHEX gets hex strings wrong in two ways. "1A2B3C" without a leading '#' comes out fully transparent instead of opaque. A shorthand like "#FFF" is accepted and quietly turns into an unrelated color. Six-digit input should always be opaque, and shorthand should be rejected as invalid.

Today the method strips every '#', parses the rest with Convert.ToInt32 in base 16, and takes the alpha, red, green and blue bytes by shifting and masking. It picks opaque only when `color.Length == 7`. That length counts the '#', so "1A2B3C" has length 6, falls into the alpha branch, and gets alpha 0 from a top byte that was never written. The parse also takes any number of digits, so "#FFF" becomes 0xFFF and yields a transparent, mostly blue color instead of an error.

I'll count the digits after stripping and allow only 6 or 8. Anything else throws FormatException inside the existing try. I expect the catch to turn that into the ArgumentException that "#GG0000" already gets, but I need to confirm that. Counting digits also fixes the opacity choice: six digits means opaque, eight means explicit alpha. I won't add shorthand expansion because the format is documented as RRGGBB or AARRGGBB. The tests should cover "1A2B3C" with alpha 255 and "#FFF" throwing ArgumentException. The existing cases for "", "#" and "#80FF0000" must still pass.